The Wi-Fi, Mobile Broadband and WiMAX pages each carry their own copy of the same service queries. Each one lists adapters with their Mini PCI flags, picks a PnP id, fills the network list, finds the connected profile and builds the radio, airplane-mode and connection text. The copies have drifted apart: null handling differs, and the network list items are built in different shapes. A fix made on one page does not reach the others. All three pages should answer these questions the same way, so they behave consistently and later fixes happen in one place.

The WiMAX page does everything itself. GetAllWiMaxAdaptersInfo asks AcPrfMgr for the WiMAX PnP id list, treats null as zero adapters, and fills the info and Mini PCI arrays. GetWiMaxPnpID returns m_strPnpID when it is set and otherwise the first adapter's id, or "". GetCacheWmaxNetowrks clears LVWiMaxNetworks and adds KeyValuePair items of name and signal percentage. IsWiMaxProfileConnected walks the non-hidden locations and skips monitor-mode and unconnected profiles. It lets the active adapter decide in a multi-adapter profile, and it records the first match in m_strConnectedWiMaxProfileName. RefreshUIStatus reads the BIOS WiMAX radio and master radio states into text.

The Wi-Fi and Mobile Broadband pages hold nearly the same code with small differences. The Wi-Fi page builds its adapter list from a cast string array. The Mobile Broadband page adds anonymous objects with Name and Signal to its list, where WiMAX uses KeyValuePair. The WiMAX connected-profile loop skips a profile whose m_vAdptSettings is null, and the Wi-Fi loop does not. These are accidental differences, not intended ones. I want one internal static helper class next to the existing adapter-info structs that takes the ProfileManagerClass and the adapter or radio type. Each page then keeps only its own fields and text blocks. I prefer this to a shared base page class, because the pages already differ in timers and search state, and the helpers need nothing from the page except the manager.

The adapter lister returns the AcAdptInfo array and hands back the Mini PCI flags through an out parameter. That lets each page assign straight into its struct's fields and set the count from the array's Length. A null PnP id list becomes an empty array, as it does today. The PnP id chooser returns the given id when it is not "", and also when there are no adapters, so the result is "" in that case, as before. It does mean the adapter list is queried even when m_strPnpID is already set. The old code skipped that query, and I accept the extra call for the simpler call site. The connected-profile finder returns the profile name, or "" when none matches, and IsWiMaxProfileConnected becomes a comparison against "".

There are edge cases. The WiMAX page's null check on m_vAdptSettings has to be weighed against the Wi-Fi page, which has none. I need to check whether the service can return null there before settling the shared loop, rather than silently changing one page's behavior. Today a failed airplane-mode query leaves tbAirplaneMode untouched, and a failed radio query leaves tbRadioStatus as "". Whatever the text helpers return on failure decides what these text blocks show from now on, so I should pick that on purpose.

The network-list filler has to pick one item shape. The WiMAX list view probably binds to Key and Value, and the Mobile Broadband one to Name and Signal, so at least one page's XAML bindings probably need updating to match. The filler returns the count, so the "no networks found" text no longer reads Items.Count. The Wi-Fi and Mobile Broadband pages have to move to the same helpers, and the now-unused System.Collections.Generic import goes away here.

Tests should cover the connected-profile finder. Monitor-mode and unconnected profiles are skipped. A single-adapter profile matches on its adapter's type. In a multi-adapter profile only the active adapter's type counts. The first match wins, and "" comes back when the location list is null. The adapter lister should give empty arrays for a null id list and the right Mini PCI flags. The PnP id chooser should return the given id, the first adapter's id, or "" with no adapters. A zero network count should show NO_NETWORKS_FOUND.